The strategy grids' refill and cancel-and-refill confirmation does not yet work as a real dialog. Its title is a plain property that nothing displays, and it has nothing that lets OK or Cancel close the window with an answer. Users need to see the caller's title and to have OK go ahead while Cancel stops, as the other order-hint confirmations already do.

Today StrategyModifyViewModel is a standalone partial class. Header is an auto-property, so whatever title the caller sets stays in that property and goes nowhere else. The class has nothing to close a dialog with. The sibling confirmations probably get titles and OK/Cancel results from BaseOrderHintViewModel in TradingInfo. I am making this view model, and StrategyOppositeViewModel with it, derive from that base. I am keeping Header as the public name callers already use, but turning it into a pass-through to the base's TitilText. The base keeps that unclear spelling and I will not rename it here. I am not storing the title twice, because then the two copies could drift apart.

New StrategyModifyView and StrategyOppositeView windows hook DataContextChanged and call HintDialog.CloseWith(this, e.NewValue). How that helper reacts to a non-hint or null context still needs a look. StrategyOppositeViewModel also exposes NewOrders so its rows can be bound. A test should pin down that setting Header changes TitilText and that reading Header reads it back. It should also check that Infos and SelectedItems still start empty.